Runs read back from these profiler formats lose data. One reader always reports the same pre/post distance and sample rate, whatever the file holds. The horizontal calibration factor always comes back as 80. A negative beginning reference loses its sign. When writing, the speed field is built from a speed that is truncated before the MPH-to-KPH conversion, so the value is wrong. Reading and writing should round-trip what the file actually contains.

In the binary reader, right after the collection direction byte, `ad.PrePost` is set to 16.25 and `ad.SampleRate` to 0.25. That probably overwrites anything parsed earlier, and it certainly ignores what the file holds. In the text reader, `HorizontalCalFactor` is parsed from a 21-character field and then reset to 80 on the very next line. Both look like leftover debugging values. The fix is to delete the assignments, not to add conditions around them, since the parsed values are the source of truth. I still need to check that `PrePost` and `SampleRate` have sensible defaults when the binary file does not set them.

`BeginningReference` is cleaned with a regex that keeps only digits, so "-12" becomes 12. Allowing '-' in the character class keeps the sign. A stray hyphen elsewhere in the field could now make `Convert.ToDouble` throw, but that falls into the existing catch. This change does not alter how a decimal point in the field is handled; the regex still strips it.

On write, `(int)amesdata.Speeds.Average * Conversions.MPH_TO_KPH` casts only the average. Any fractional MPH is dropped before conversion, and the product is a double whose string form is then cut to three characters. Casting the whole product gives an integer KPH that fits the field as intended.

A test should set a non-default `HorizontalCalFactor`, such as 79.5, write an LDF, read it back and expect the same value. Ideally it should also cover a negative beginning reference and the speed field. Separately, the tests now open both run files with read-sharing during `ReadLDF`, so the reader needs to cope with files the test itself is holding open for read.